In GenerSQL's Excel export window (ExportDoXLS, opened with btnDoXLS), some text fields overlap their labels when the window runs under Mono. Mono draws the labels in a wider font than the designer assumed, so a label's text can run into the field beside it. The folder field and the maximum-rows field are the likely cases, and in grouped mode the file-name field needs checking too. The fields should sit to the right of their labels so that every caption stays readable. A unit test should catch it if this breaks again.

The designer code puts tbxFolderPlikow and tbxMaxRow at x = 289. Their labels (label2, label4) sit to the left at positions the designer chose for its own font. Under Mono the labels draw wider, so a label's right edge can pass 289 and the text runs under the field. I don't want to shrink the labels or change fonts, because that would change how Windows draws the form too. The simplest fix is to move both fields right to 318. I shrink tbxFolderPlikow from 448 to 419 so that its right edge stays at 737 and it still fits the form. tbxMaxRow keeps its width of 121. I'll add a short comment in the designer code so nobody moves them back.

The test first needs the form to reach a real state. I create a one-column table named by the test, tick it with gs.Zaznacz and press btnDoXLS. Any dialog other than ExportDoXLS gets "OK". On ExportDoXLS I tick rbnGrupowo and call Application.DoEvents. That probably matters: the grouped option is likely what shows or moves lblNazwa and tbxNazwa, so the layout has to settle before I read bounds. Then, for each pair (label2/tbxFolderPlikow, lblNazwa/tbxNazwa, label4/tbxMaxRow), I compare the label's Right with the field's Left. Any overlap is collected into a list, and the test asserts once, after the window closes, that the list is empty. Collecting first means one failure names every bad label. It also keeps asserts out of the dialog callback, where an exception could leave the modal window hanging. Returning false from the callback leaves the form to close without exporting.

The test needs System.Collections.Generic for the List. I'll also update the header comment to say that ExportDoXLS's fields sit right of their labels. I haven't checked lblNazwa against tbxNazwa by eye, so the test is also what confirms that pair is fine.